The Aukro offer form controller no longer builds against the current platform model. The Aukro enums it uses have new member names. Parameter types now use names like FLOAT_TYPE, STRING_TYPE, SELECT_ONE and SELECT_MANY. Listing and iteration types were renamed too. The controller still refers to the old names, so the desktop application cannot compile and the offer form cannot be used. It needs to refer to the current names while behaving exactly as before: the same editor per parameter type, the same automatic-listing behaviour, and the same checkbox states when a saved offer loads.

The controller keeps two dictionaries keyed by IntegrationAukroParameterType. One maps each parameter type to a getter that builds an IParameterViewModel. The other maps it to a setter that writes the edited value back to the IntegrationAukroCategoryParameter. Both are keyed on Number, String, SingleSelection and MultipleSelection. Form_PropertyPanel_AutomaticListingChanged sets Model.ListingType to Auto or MadeToMeasure. When the box is ticked, it forces iterative listing and sets the panel's iteration type to Time. The load path sets AutomaticListingChecked when the listing type is Auto. For any other listing type it sets IterativeListingChecked from Model.IterationType.

The platform model now uses different member names. The parameter type members are FLOAT_TYPE, STRING_TYPE, SELECT_ONE and SELECT_MANY. IntegrationAukroOfferListingType has Automatic and OneTime. IntegrationAukroOfferIterationType has IterateStartingQuantity where this code used Time. The same model update touches other adapters as well. Namespaces move under Ralvaro.Platform.Database, ViewColumnType uses Decimal and Integer, and SellItemType uses Postage and Discount. The controller therefore fails to compile until its references match.

My approach is to rename in place and keep the structure as it is. I could replace the dictionaries with a Select Case on the enum, or add aliases or extension members that keep the old names alive. Both would add indirection without changing behaviour. The dictionaries already express the type-to-editor pairing clearly. The comment notes that the getter and setter maps must change together, so I will update both with identical keys. FLOAT_TYPE pairs with the decimal getter and setter. STRING_TYPE pairs with the string ones. SELECT_ONE pairs with single selection, and SELECT_MANY with multi selection. The doc comment on the automatic-listing handler names the iteration type, so it should name IterateStartingQuantity. The comment about "Auto listings" in the load path could say Automatic, but it still reads correctly as it stands.

Some mappings need care. Auto becoming Automatic and the selection types are obvious matches. The others need a closer look: MadeToMeasure becoming OneTime, Time becoming IterateStartingQuantity, and Number becoming FLOAT_TYPE. If these enums are stored as integers in the database, the underlying numeric values matter as much as the names. A stored offer must still load as the same listing and iteration type. I should confirm in the model that the renamed members keep the values the old ones had. I also need to check that the new enums have no additional parameter types that the dictionaries would now miss. A missing key would make the lookup fail for that category parameter. IntegrationAukroOfferIterationType.None is still used in the load path, so I need to confirm that it still exists under that name.

Beyond this file, any other place that compares against these Aukro enums needs the same renames. This probably includes offer list adapters and whatever code submits offers. The compiler will catch most of them. Late-bound code or string comparisons on enum names would not be caught, so those still need a search.

A test should pin down three things. First, each parameter type resolves to the expected view model: a decimal text box for FLOAT_TYPE, a string box for STRING_TYPE, and single and multi selection for the select types. Setting a value back through the matching setter should round-trip it. Second, ticking automatic listing should give ListingType Automatic, with the panel's iterative box checked and its iteration type set to IterateStartingQuantity. Unticking should give OneTime. Third, loading an offer with a non-automatic listing type should set the iterative checkbox exactly when the iteration type is not None.